The test helper that records CEthernetIP's callback events takes a CEthernetIP argument but never needs it. Its signature suggests the recording is tied to that instance, when it actually depends only on the order of calls: the helper has to run after CEthernetIP's constructor has registered its own handler. I want the helper to take no argument and its documentation to state that ordering rule, so test authors don't misread how it works or call it at the wrong time.

RecordEvents takes a CEthernetIP and returns a ConcurrentQueue of int arrays. Its comment calls it CEthernetIP's own handler, with the events it is given recorded. Inside, it calls EtIPAdapter.EtIPAdapter.RegisterEventCallBack with a lambda over nEvent, nParam1 and nParam2. The parameter looks unused in the part of the body I can see. I should check the rest of the body before removing it. The wrapping probably relies on the handler the constructor has already registered with the adapter, not on the instance being passed in.

Because of that, the parameter is misleading. It implies the recording is bound to ethernetIP. The real constraint is timing: RecordEvents has to run after the CEthernetIP constructor, because the constructor registers the handler by itself. If it ran first, the constructor would probably replace the recording callback. The fix I want is to drop the parameter and write the ordering rule into the summary comment, so the dependency is stated openly. Keeping the parameter only as a marker for "call this after construction" would still suggest a false link to the instance, so I am not doing that.

Three callers need updating. They are the DeviceHost test using 127.0.0.31, RequestsTheAdapterCannotTake_ReturnACodeAndCallNothingBack, and the try-block test using 127.0.0.51. Each one already constructs CEthernetIP on the line just before calling the helper, so the order they rely on stays as it is. No test behaviour changes. The existing assertions on the recorded events are still what pin down correctness, and the suite should pass unchanged.